When a page's image is written out as a GIF, the colours and the background do not come through reliably. The output should be a GIF limited to a chosen number of colours (2, 16 or 256). The image's own colours should be kept exactly wherever the palette has room, and any extra colours should be shown as the closest colour already in use. Optionally, the background colour the page cleared the image with should become the GIF's transparent colour. Without this, small generated graphics look off and sit on an opaque box instead of blending into the page.

Right now the helper region only offers GetColorPalette. It builds a throwaway indexed bitmap of the requested depth, takes its palette, disposes the bitmap and returns the palette. That gives me a ColorPalette object of the right size, but its entries are whatever GDI+ fills in by default. It knows nothing about the image being saved. As far as I know, if I just hand a 32-bit image to Save with ImageFormat.Gif, GDI+ quantizes it to its own fixed palette, so exact colours shift and there is no way to say which colour is transparent. That is probably the root of the problem the pages see.

The obvious next step is to take GetColorPalette, overwrite its entries, and assign it to a converted bitmap. That only relabels indices that were already chosen against the wrong palette. Graphics also cannot draw into an indexed bitmap. So I decide the index of every pixel myself. I read each pixel with GetPixel and build the colour table in first-come order, with a dictionary from opaque ARGB to index. I use GetColorPalette only to get a palette object of the right length, fill its entries, and write the packed indices through LockBits.

Transparency works like this. When fTransparent is set, index 0 is reserved for transparentColor with alpha 0. Its opaque ARGB is mapped to 0, so every background pixel lands there. Pixel alpha is dropped before the lookup, because the page clears to a solid colour anyway. Once the table is full, Nearest searches by squared RGB distance from index 1 when fTransparent is set, and from index 0 otherwise. An ordinary colour must never fall into the transparent slot. Unused entries are padded with black. The pixel format follows the palette size: 2 gives 1bpp, 16 gives 4bpp, anything else 8bpp. Callers should pass only 2, 16 or 256. When packing, each row buffer is cleared, including the stride padding, and indices go in most-significant bit first, which is what indexed GDI+ formats expect. I compute the shift from the bit offset so one expression serves all three depths.

Callers that currently save GIFs some other way need to switch to the new method, passing the colour count and the background colour they cleared with. I still need to look at which pages do that.

A test should check several things. An image with fewer colours than the palette comes back with exactly those colours. Pixels of transparentColor read back as the transparent index and the rest stay opaque. An image with more colours than the table maps the extras to the nearest kept colour and never to index 0. A 1bpp and a 4bpp image whose width is not a multiple of 8 or 2 decode with every pixel in place, which shows the bit packing and stride handling are right.